The decoration tests need real sprites to feed to the picker and compare against what ends up on screen, but the shared test base offers no quick way to make one. Tests should be able to create a plain opaque sprite of a given size in a single call.

The GameTest base class already has helpers for making objects and adding a script by type. It has nothing for producing sprites. The new decoration tests assign a sprite to genericscriptfordecoration.sceneObjectSprite. They then check that the shown texture is a different object whose pixels equal the original's over the full 20 by 10 area. To compare pixels, the source texture needs known contents, not whatever Texture2D starts with, so I fill every pixel with Color.white.

I want this as a protected static method on the base class, not a private helper inside DecorationTests. The tests use it in a field initializer, and other test classes will probably need sprites too. It creates a texture of the given width and height, sets the pixels from a repeated white array built with Enumerable, and wraps the whole rectangle in a sprite with a centred pivot and 100 pixels per unit. The base file probably needs System.Linq imported, and I should check that. A useful test of the helper would confirm that the returned sprite's texture has the requested size and that every pixel is white.